Calling Disconnect on the UVC PTZ provider while a stepped pan or tilt is running leaves the camera moving. Position keeps changing after the disconnect. Disconnecting should end any move in progress so the camera stays where it was at that moment.

PanTilt with a direction such as PanLeft probably starts a stepped move that runs in the background and keeps nudging pan until Halt is sent. The existing test shows that after Halt the position reads 0.5, 0.5, 0. Disconnect, though, does not seem to stop that background stepping. Once a caller disconnects, the pan value can keep drifting. I still need to read the provider to see how the stepping is driven, whether by a timer, a thread or a loop, and how Halt cancels it. Disconnect should cancel it the same way, instead of only dropping the filter or connection state.

The test should pin down the behaviour, not the mechanism. It starts a PanLeft and lets it run briefly, then calls Disconnect. After a short settle delay it reads pan, then checks that pan is unchanged a few hundred milliseconds later. The settle delay allows for one step that was already in flight.